The export settings classes, starting with ExcelExportSettings, have private fields and locals named with an odd "_pm" suffix, and some types carry a "_zm" suffix. These names are noise that makes the code harder to read and search. Rename them to plain, conventional names throughout without changing any public property, serialization behavior or runtime results.

In ExcelExportSettings the backing fields are _title_pm and _subject_pm. Title and Subject read and write them directly. ShouldSerializeTitle and ShouldSerializeSubject return true when the field is not null. Reset sets only the title back to an empty string. It is unclear why the suffix is there, and it adds nothing. I want the fields named _title and _subject. The same pattern runs through WordExportSettings, PdfExportSettings, ScriptEngine and a TypeConverterImage_zm class, so I am cleaning them all up together rather than leaving a mix of styles.

These are private fields, so renaming them within each class does not touch the public surface. The public properties Title and Subject keep their names, and so do the ShouldSerialize methods, which serialization finds by name. TypeConverterImage_zm is different because it is a public type name. Any TypeConverter attribute or other reference to it needs to be updated, probably in files I still need to check. The build compiling cleanly is the main check. A test should confirm that a fresh ExcelExportSettings serializes Title but not a null Subject, and that Reset clears Title but leaves Subject alone.